The checkpoint trigger scripts (player lap counter, player checkpoints, and the AI lap timers) clutter their tag checks and player lookups with redundant casts to Component. Remove this noise so the trigger logic reads plainly and is easier to maintain, without changing behaviour.

In ChckpntTimePL.OnTriggerEnter, the tag test casts the Collider to Component before calling CompareTag. The lookup of the player script also casts playerTransform to Component before GetComponent(typeof(player)). Collider and Transform both already derive from Component, so these casts do nothing except make the checkpoint comparison and the length bound hard to read. The same pattern appears in chckpntsPL and in the AI timer scripts. I'll strip the casts everywhere so the scripts stay consistent.

This is a readability change only. The explicit (player) cast on the GetComponent(typeof(player)) result is still required, because that overload returns Component, so I keep it. Switching to the generic GetComponent would also work, but it is a broader change than removing the dead casts. The conditions themselves stay exactly as they are: the currentCheckpoint + 1 < checkPointArray.Length bound and the index-0 special case. A test should confirm that entering the current checkpoint still advances or wraps the index and counts laps as before, and that non-"Player" colliders are still ignored.